The database layer misbehaves in several places. Loading bookings quietly returns a short list when a booking is still open (no end time saved) or has an id above 32767. The clash check for a person lets through bookings with identical times or ones that enclose an existing booking. Member images are not stored when the app and MySQL run on different machines. Birthdays are saved as culture-formatted text. Failed updates still report success. Two-part "Name, Vorname" strings crash on a missing third element. Bookings should load completely or fail loudly, clashes should be detected, and failures should be reported.

In the booking read loop, column 1 (the end time) goes through `reader.GetString(1)`. An empty string is treated as "no end" and becomes `DateTime.MinValue`. An open booking is stored with `outTimeEx` set to `''`, though, and in a datetime column that is a zero date, not an empty string. `GetString` fails on it. The id is read with `GetInt16`, which cannot hold anything above 32767. Both failures go into an empty `catch`, so `ProjectList` comes back holding only the rows read before the bad one, and nobody notices. I'll ask the reader for the value as `GetMySqlDateTime(1)` and use `IsValidDateTime` to decide between parsing and the empty-string path. That keeps the existing `DateTime.MinValue` convention for open bookings. The id becomes `GetInt32`.

The empty catch has to rethrow. A partial list that looks complete is worse than an error, because the planner then shows free slots that are actually taken. A row with NULL times should make the read throw, not drop everything after it. I'm leaving the other catch blocks in the file as they are for now. They should probably get the same treatment later, but each one needs checking against its caller.

The clash query in `HasDoubleEntriesAndNotItself` only checks whether the wanted start, or the wanted end, lies strictly inside a stored booking. With strict comparisons, an exact duplicate (same in, same out) matches neither condition. A request that starts before and ends after a stored booking also slips through. The standard interval test covers all of these: the wanted start is before the stored end, and the wanted end is after the stored start. It stays strict, so back-to-back bookings where one ends exactly when the next starts are still allowed. The German summary comment above the method describes the old two-case rule and needs rewriting to match.

`DoMySqlCommand` shows a message box on failure and then returns nothing, so callers such as the room insert and the comment update have no way to tell success from failure. Those callers probably still return true. I'll make it return bool and have those callers return false when it fails. Any other callers that ignore the result still compile, but they are worth a look later. For the image update, `LOAD_FILE(@image)` reads the path on the database server. That needs the file to exist there and the server to allow it, so it usually yields NULL. Reading the bytes on the client and sending them as a parameter fixes that. If the file is missing, I send DBNull. The birthday parameter should get the `DateTime` itself rather than `ToString()`, which depends on the current culture.

Two name-splitting spots check `sFullName.Count() > 1` but then index `[2]`, so an input with exactly two parts throws. The guard has to be `> 2`. I need to check that the else branch still makes sense for two-part input.

For tests, the clash check should report a match for identical times and for an enclosing range. It should still report no match for the booking's own id and for an adjacent slot. Reading bookings should return both a normal booking and an open one with id 40000, whose end comes back as `DateTime.MinValue`. After a row with NULL times is inserted, the same read must throw instead of returning a truncated list.